Core.Web does not build against the current norteNia.Core. The action result kinds it uses, such as Message, Fail and Ok, no longer exist there. Its informational, error and success messages need to be set with the result kinds the library now defines. The login-for-subscription and choose-subscription redirects should keep showing their messages as plain information.

In the security code, two redirect paths store a message in applicationInstance.SessionActionResult before sending the user elsewhere. One sends the user to the login page when a subscription is required, passing the current URL as the return address. The other stores the subscription request in session and then sends the user to the choose-subscription page. Both build an ActionResultDescriptor with ActionResults.Message. The library's enum now names this kind Information, so the code has to use that name. The same renaming hits other call sites: Fail becomes Error in the payment-method check, and Ok becomes Success in the setup controls. The intent stays the same, so the messages and the redirect targets are left as they are.

I considered adding a local mapping layer, but that would hide a one-to-one rename, so I am updating the call sites directly. Other files need cleanup of stale usings and renamed SiteOptions members to compile. A test should check that each redirect leaves a session action result of kind Information that carries the configured message. It should also check that the redirect target is unchanged.